The method that every dialog, widget and background watcher calls to fetch display text has a name that says nothing about what it does. Reading any call site, such as the match-count label, the status-bar error message or the frequency choices in the recurrence editor, gives no hint that a text lookup is happening. That makes the UI code hard to review and maintain. The lookup should have a short, descriptive name, and every caller across the project should use it. The text each caller gets back must not change.

Each place that puts text on screen calls the same static method on `_xxx_xxxx_x____xx_x____`. In this widget that covers the `_matchCountLabel` update, the label that uses `MarginLeft = 5`, the fallback `errorMessage`, and the two `Owner._statusLabel.Text` branches that depend on `fileExists`. The method is named `_xx__xxx__x___x__xxxx_x_`, and it is unclear what that name means. The call sites show what it does. It takes a key produced by `Decode(...)`, followed by either an int and a bool or an array of arguments to substitute, such as `ex.Message` or the viewer's match count. So it is a text lookup, and I will rename it `GetText` so that its purpose is obvious wherever it appears.

I only want a rename, with no change in behaviour. The keys, the numeric and boolean arguments, and the argument arrays all stay exactly as they are. That includes calls whose key is `Decode("", "")`; they still pass that result through unchanged. I will not use this change to rework the keys or to collapse the overloads. The call sites use at least three shapes: (key, int, bool), (key, string[]), and (key, int, string[]) in the watcher code. Renaming one overload and not the others would leave a split API, so all of them get the new name together.

The rename reaches well beyond this file. The recurrence editor, the path-length and rename warnings in the watcher, and a dense fully qualified call chain through `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` all need updating, along with other files. A compiler-driven rename should find every direct reference. I still need to search for anything that looks the method up by its string name, such as reflection or serialized references, because the compiler would not catch those.

A build with no remaining references to the old name is the main check. A test should confirm that `GetText` returns the same text as before for a representative key in each overload shape. It should also check that argument substitution still works, for example that a message array reaches the formatted status text.